The non-blocking NPC conversation test only covers the second player, which the base game already handles. It also builds its own UI navigator, so it never checks the navigator the base scene really provides. It should run the same scenario with the third player as the one who opens the conversation. The others must keep moving, and a button press from another player must not advance the dialogue. While the conversation is open, UI input should be locked to the third player. This matters because extra-player support is where the mod's own code, not the game's, does the work.

Right now the test gives the follower interaction to p[1], the second player by playerID. It presses the interact button, hides the follower wheel as though "talk" were picked, and checks for the log line "[QoL] Opened non-blocking NPC conversation for player 2". It then moves p[2] to show the others are not frozen. Before any of that it creates a fresh GameObject with UINavigatorNew on it. Other tests do the same kind of thing with UIManager and BiomeGenerator. I now want those to come from the opened base scene through their Instance singletons, so that tests hit the same objects the mod hooks in a real session. A hand-made navigator could hide a bug where the mod's setup of the real one is wrong.

I'm switching the roles: p[2] talks and p[1] is the bystander who walks right. The expected log text becomes "player 3". The owner is then a slot past the game's native two, so the tracking of which player owns the conversation really gets exercised. Simply adding a separate third-player test would leave two near-identical tests with the second-player one adding little, so switching the existing one is cleaner.

The input ordering also tightens. Before, the bystander pressed first and the owner pressed twice, but nothing checked why the bystander's press had no effect. Now, after p[1] presses button 64, I assert that UINavigatorNew.Instance.AllowInputOnlyFromPlayer is p[2]. That pins down that navigator input is locked to the conversation owner, not merely that the dialogue happened not to move. After that, the first owner press should leave MMConversation.isPlaying true and the second should end it, with the "[QoL] Closed non-blocking NPC conversation" line logged. The rest of the test, including the check that p[0] is not left InActive and the LetterBox assertion, stays as it is.

Dropping the manual UINavigatorNew means the base scene opened by Host.OpenBaseScene has to supply a navigator instance. I probably need to confirm that in the host setup, along with UIManager and BiomeGenerator, since the pause-menu, permission and door-vote tests now rely on those Instance properties as well.